In the cluster join handler, the local flag that checks whether every target node shares this ActorSystem's name is named the opposite of what it holds. A comment even warns about this. Readers misread the condition, so the name and comment should say what the check actually means, with no change in behaviour.

The join handler computes a boolean with `j.Nodes.All(x => x.System.Equals(Context.System.Name))`. It is true exactly when every target node uses this system's name. The variable holding it is called `differentActorSystem`, and the code then refuses the join on `!differentActorSystem`. The logic is right, but the name reads backwards. The comment above it has to say "despite the name" just to keep readers from flipping the check in their heads. That is a trap for anyone editing this later.

I'll rename it to `sameActorSystem` and trim the comment to state what the flag means. I could instead invert the expression and keep a "different" name, using `Any` with a negated comparison. That would change the code path for no gain and risks an off-by-negation mistake. A pure rename keeps the condition, the `notMatchingActorSystem` listing and the `ErroredCommandResponse` text exactly as they are. The variable is local, so nothing else needs updating. Existing tests probably cover this already: a mismatched system name should be refused with that error, and a matching one should proceed.